Right now every screen that keeps attachment images copies the attachment's data stream into a memory stream that stays open, and each place writes the same copy-and-rewind steps by hand. The copy should live in a single shared place. Then every form gets the same readable, rewound stream, and a fix made once covers them all.

In this view model, two spots read an attachment through GetDataAsync. Each one creates a new MemoryStream, awaits CopyToAsync into it, sets Position back to 0, and stores it in imageMemoryStreamList under the attachment name, but only if that key is not there yet. The source stream is disposed right after, through its using, so a copy is needed and has to be rewound for later readers. The same four lines also appear in the ActivityHistoryList and ScoutingDipsSummary pages and in other view models. If one copy ever drops the rewind, that form reads an empty image.

I'm adding a static async CopyToMemoryStream on FieldSeekerMAUI.Helpers.Common that returns the rewound copy, and I'm calling it at every site. This file lives in the FieldSeeker.ViewModels namespace, so I use the fully qualified name unless a using for the helper namespace is already in place; that still needs a look. The ContainsKey check stays where it is, so the copy is made only for new names. A test should pin down two things: the returned stream has Position 0 and holds the same bytes, and it can still be read after the source stream is disposed.